The push registration the game builds has no test coverage, so a regression in what it reports could reach the push service unnoticed. I want it pinned down that the registration names the production app, this device's MAC address, the "en" language tag, and the current Unix time.

The only change is a new test class alongside the existing core tests. It exercises `PushData.GenPushData`, whose JSON output is what gets sent when the device registers for push. I decode it with `MiniJSON.jsonDecode` into a `Hashtable` rather than comparing raw strings, because key order and number formatting in the serializer are incidental and would make a string comparison brittle. `GameRun.Boot()` runs first because the payload probably depends on boot-time state such as constants and device info.

The test should pin four fields. `app_id` must be "production:" followed by `EW_CONST.PRODUCT_ID`. `mac_id` must equal `GetUserInfo.GetMacaddress()`. `tags` must be an `ArrayList` holding only "en". `time` must be seconds since the Unix epoch in UTC. Time can't be matched exactly, so I check it against a window of five seconds before and one second after a UTC reading taken in the test. That tolerates slow runs, yet still fails on a millisecond value or a skewed timestamp. The cast to double assumes MiniJSON decodes numbers as doubles, which is worth confirming.